When a host message reaches an ON-LINE REMOTE port through the server and the application answers it, the port's trace event does not reliably report the traffic, even with the trace window's default trace bits enabled. Anyone debugging host interactions then cannot see what the host asked for or what the equipment answered. Both directions should be traced: the incoming primary message, marked as received with its wait bit and body, and the outgoing reply, marked as sent with its body. This should be covered by an automated test that exercises the real server path.

The existing tests here set DMH_DOTNET_TCLDIR to the SecsServer folder next to the test assembly, create a SecsPort, and clean up in a finally block by calling Delete and clearing the variable. I'll follow that pattern. The gap is that a host-originated S2F41, sent into the port via the server's eq_host_send RPC and answered through SendReply from the RemoteCommand handler, probably does not raise SecsTrace events for the received message and its reply. The fix to the tracing itself lives in the port code. Here I need a test that pins down the observable result.

The test sets TRACE to 0x440E, which are the trace window's default bits. It enables control online and remote, calls CommEnable, and waits until ControlState reads "ON-LINE REMOTE". Then a DmhClient whose RemoteGroup matches the port's group sends the RPC. The port raises its events on the owning thread, so a blocking wait would never see them. I'll add a small Pump helper that calls Application.DoEvents and sleeps 10 ms, up to 1000 rounds, which is about 10 s at most. It then asserts that the condition holds, so a timeout fails clearly and does not hang.

The assertion should be exact and ordered. The first line is "rtrace S2F41 W L:2 {A PP-SELECT} L:0", which shows the receive direction, the wait flag, and the body as the host sent it. The second is "strace S2F42 L:2 {B 0} L:0", which shows the sent reply with no wait flag. Each collected line joins traceType and text, so a wrong prefix, a missing W, or extra trace lines would all fail. Waiting for exactly two lines and then comparing the whole list also rules out duplicates that arrive before the wait ends. The host client must be disposed before the port is deleted, so the server connection is released cleanly.